The heavy-shell update loop is hard to read. Its loop index is called bf, the current shell bg, and the one-hit flag bi, none of which says what it holds. The comments have to spell out what "bi" means. The donut draw call also has float casts that do nothing. Related files have the same kind of clutter. Rename and tidy these spots so a reader can follow the shell's movement, its hit checks and its removal at a glance. Behaviour must stay exactly as it is.

Each frame, the heavy-shell loop walks heavies backward. It advances every shell by its velocity times dt, cuts its Life, and sometimes drops a trailing spark. It then checks for a hit. First it looks at fighters that are in the owner's Aggro, using a box of 18f*S by 14f*S. After that it looks at ships that are either V 21 or in Aggro and that have State 0. On a hit it calls Blast, bumps Hits, and destroys the ship on its third hit. The shell is removed once it has hit something or run out of Life. The logic is fine. The names are not: bf, bg and bi read as noise. The comment even has to introduce "bi" by name just to explain that it limits each shell to one hit.

I want a pure rename. The index becomes i, the shell becomes shell, and the flag becomes hit. The comment about the flag then reads naturally as "the hit flag". I considered pulling the fighter and ship checks into helper methods, but the loop is short and the point here is readability with no change in behaviour. Extra methods would add churn and might hide the order that the comments describe. So I leave the structure alone.

The rename has to reach every use, or the code no longer compiles. Each reference to the shell's X, Y, Vx, Vy, Life and Owner must change, along with both loop guards (!hit), both places that set the flag, and the final RemoveAt with its index. The inner loops use k, which is already distinct from i, so nothing is shadowed. HeavyShell is probably a reference type, since the code changes bg.X in place and never writes it back to the list. The rename does not touch that either way, but I should not start assigning to the local and expect the list to see it. Backward iteration stays, so RemoveAt(i) is still safe, as the existing comment says.

The donut draw call casts donutSpr.Width and Height to float. The x and y arguments are already floats, so the call goes to the same float overload without the casts. Dropping them changes nothing.

The same tidying goes with this in other places. The leg loop copies lx into a redundant float lxs; it can use lx directly. The gallery builders spell out System.Drawing.Bitmap where the other code in those methods already uses plain Bitmap. In the duel setup, aIsA becomes aOnLeft, because the flag means the first group flies in from the left.

There is no new behaviour to test. The check is a comparison. Over a fixed seed and fixed dt, the same shells should move, spark, hit the same fighters and ships, and be removed on the same frames as before. A fighter in Aggro should still take priority over a ship. Each shell should still score at most one hit. A ship should still die only on its third hit. The donut sprite should render at the same size and position.